The product link generation in PesquisaProdutoGerarLink copies the gondola base URL and each input field into throwaway local variables before building the payload and signed link. That makes the method noisier to read for no benefit. Simplify it so it reads directly from the input and the base URL. Behavior must not change.

Right now the method looks up the gondola URL and then copies urlGondola into baseGondola, and input.CodigoProduto, input.Filial and input.AreaVenda into cod, fil and av. Each alias but av is used once, either in the ProdutoLinkPayload initializer or in the interpolated link string. These aliases carry no meaning of their own, and they break the visible connection between the input and what is encoded. I'll read the properties off input and the URL off urlGondola directly and remove the aliases.

Behavior has to stay the same. The whitespace check still turns a blank AreaVenda into null. Reading input.AreaVenda twice is harmless if it's a plain property, though I should confirm it has no side-effecting getter. The payload passed to ProdutoLinkPayloadCodec.Encode and UrlSigner.ComputeSig is unchanged. A test should pin down that the same input yields an identical D and A, and that a whitespace AreaVenda is encoded as null.